When a clinical record is filled from an invoice's service, the emergency (urgencias) consecutive is only found if that emergency was admitted today. If the patient was admitted on an earlier day under the same invoice, the emergency data is not completed. It should be completed whatever the admission date, so multi-day stays get their emergency RIP data filled.

The lookup that fills the emergency details selects from ripurg joined with usuahosp, contrato, programa and usuaxcon. It matches on codcomp||codprefijo||numfact against @ps, but it also requires r.fechaing to equal today's date, formatted as MM/dd/yyyy. So an emergency belonging to the same invoice but admitted yesterday is never matched. I'm dropping the fechaing condition and keeping the invoice match, since the invoice already identifies the episode. Probably more than one ripurg row could share an invoice; whoever reads the result should still get a sensible row, and I should check how that is handled.

For the test, I extend the existing form scenario. I add a SERVICIO 330 with RIP '3' for consulta de urgencias and link it through DEFACTSER to factser 320. Then I insert a RIPURG row with codigo 'RU320' for the invoice PS/A/320, admitted CURRENT_DATE - 1. I reload the page, choose idRip 330 and assert that the consecutivo field shows RU320. That pins down that a day-old admission is now found.